When an enemy or a thrown barrel is hit, both get the same "knocked away" reaction: a random upward, sideways velocity plus a random spin. Today that logic is written out twice, once in the enemy's hit handler and once in the barrel's. Tuning one copy and forgetting the other would make enemies and barrels fly differently. There should be a single definition that both use.

Right now TG_EnemyController.GotHit first sets rigidBody.constraints to freeze X and Y rotation. It then picks a velocity with x in 5–9, y in 20–29 and z in -10–9, nudges z away from the narrow band around zero, assigns the velocity and adds a random impulse torque. TG_BarrelRigidBody.GotHit repeats the same velocity and torque code, including forcing z to 8 or -8. The enemy's comment even says it copies TG_ObstacleController.GotHit, so the duplication is spreading.

I'll move the velocity and torque part into a public static method on TG_EnemyController that takes a Rigidbody, and have both GotHit methods call it. It has to be static because the barrel has no enemy instance to call it on. The constraint change stays in the enemy's GotHit and not in the shared method, because the barrel never set constraints and its behaviour should not change. Whether TG_ObstacleController can use the method too still needs a look. Behaviour should be the same as before, so a check only needs to confirm that a hit enemy or barrel still gets an upward velocity with z kept out of the near-zero band.